Network printer discovery can hang, or return much later than it should, when called from a thread with a synchronization context such as a UI thread. While waiting it also spins the calling thread in a sleep loop. The call should return as soon as every per-address search has finished, whatever thread calls it. One address whose search throws must not leave the caller waiting forever, and the wait should not burn CPU.

Right now the discovery method starts one BackgroundWorker per unicast address. Each DoWork calls DiscoveryStarPrinter and adds results to discoveredPrinterList under lockObject. The caller then walks threadList and spins on thread.IsBusy with Thread.Sleep(10) between checks. IsBusy only goes false once the worker's completion has been processed. When there is a synchronization context, that completion is probably posted back to the thread that started the worker, which is the very thread sitting in the sleep loop. So it can probably wait forever, and even at best it is polling.

I want to signal completion directly from inside DoWork instead of reading the worker's state. I'll give each worker a ManualResetEvent, collect them in a doneEvents list, and set the event in a finally block around the search. That way an exception from DiscoveryStarPrinter still releases the waiter. The caller then calls WaitOne on each event in turn and Closes it afterwards so the handles are freed. Waiting on events one after another is fine here, because overall we still return only after the slowest address finishes. Waiting on them one by one also avoids the 64-handle limit of WaitAll if a machine has many addresses. Swapping BackgroundWorker for Tasks would be a bigger change than the bug calls for.

threadList may now be filled but never read. I need to check whether it's still used anywhere in this method. A test should call discovery from a thread with a message-loop synchronization context and check that it returns. It should also make one address's search throw and check that the call still completes with the results from the other addresses.